The register court lookups in RegisterInfo hard-code the number 60 as the court-name field width. The same literal appears in both places that look up a court's country code and code number. If the width ever changes, the two calls could drift apart. The magic number also doesn't say what it stands for. In the reverse lookup, the local holding the country and number is named as if it held a name, which misleads readers. I want the width taken from the one place the project defines field widths, and the local named for what it holds. Behaviour should stay exactly the same.

Both methods that call SuchenCodeNr pad nameRegisterGericht with PadRight(60) before handing it to the native lookup. The comment above the first call says the name is padded to the 60-character field width the native lookup expects. So the 60 is a field width, not an arbitrary number, yet it is typed out twice as a bare literal. I want both calls to take the width from Felder.Registergericht, cast to int, so the width has a name and one definition. Before relying on it, I need to confirm that Felder.Registergericht really evaluates to 60. Otherwise this tidy-up would change the padded length sent to the backend and probably break the lookup. The existing comment can stay, since it still describes the width correctly.

In the reverse lookup, the local registerGerichtCodeName is a RegistergerichtCodeNr holding the country letter and the four-character number, not a name. The actual name comes back in registerGerichtName. I'll rename the local to registerGerichtCode and update its one use, the ValueType cast passed to SuchenRegistergericht. The blank-filling for an empty country and a zero number stays as it is. This fits the other renames going on across the Info classes, such as instanzId, posteingangsordnerPfad and gewinnermittlungsart, where locals are being named for what they hold.

I'm not introducing a local constant in this class. Such a constant would just duplicate a width the project already keeps in Felder. A test should pin down that both lookups still pass a 60-character padded name. It should also cover a name shorter than 60 and one already at 60, with the results unchanged. It's also worth asserting that an all-blank code number still yields 0, and that the reverse lookup still sends one blank and four blanks for empty or zero input.